The scripts keep calling GetComponent on references that are already the component they need. Examples are GetComponent<Text>() on the passenger drop timer, GetComponent<Button>() on level buttons, GetComponent<Collider>() on trigger colliders, and .gameObject on things that are already GameObjects. This adds a lookup every frame and clutters the code. These references should be used directly while behaviour stays exactly as it is.

In HoodScript, the Update path runs every frame while picDone is true. Each of those frames does GetComponent<Text>() on passengerDropTime to set the countdown text. Once passengerTime drops below 11 it does the same lookup again to turn the color red. ResetPassengerTimeText does it once more to set green. The code already uses passengerDropTime.gameObject and passengerDropTime.transform, so the field is presumably typed as the UI Text component already. That makes the lookup redundant. I'll check the field declaration to confirm it is a Text and not a GameObject, because if it were a GameObject this wouldn't compile.

I'm choosing direct access over caching the component in Start, because the field already holds the component. The same pattern needs cleaning elsewhere: RayCastControllerScript writes "00:00 sec" through the same lookup and can then drop its UnityEngine.UI import. The same goes for the Button, Collider and .gameObject redundancies in the other scripts. Assignments in the Inspector should carry over if the field type already matches. A quick play-through should confirm that the timer text, the red switch below 11 and the green reset still appear.